The loop that groups bill rows by quality name uses the loop variable `areader`. That name is unclear and doesn't match the `reader` naming used for row access elsewhere. Rename it to `reader` throughout the loop so the code reads consistently and is easier to maintain. The grouping output must stay exactly the same.

The loop walks `dataTable.Rows` with a `DataRow` named `areader`. Each row's escaped QUALNAME is compared with `lastQualName`. On a mismatch, the loop builds a new `Root` with qcode, CT, MS and a single-item `billDetails` list from `getdetails`. Otherwise it finds the existing root by `FindIndex` and appends another detail. The odd prefix on `areader` carries no meaning, so I am renaming it to `reader`. The rename covers every use in both branches: the QUALNAME read, both `getdetails` calls, and the three initializer fields.

This is purely a rename, so behaviour should not change. The main risk is a clash. If another `reader` variable, field or parameter is in scope in this method, the compiler will reject the shadowing or bind the name to the wrong thing, so I still need to check the surrounding method for that. I also need to check that no use of `areader` outside this loop is left behind.

There is no new logic to test. The existing grouping output should match before and after for the same input table. Comparing qcode, CT, MS and the detail counts per root would be enough to confirm that.